The JAnularMatricula form still imports and calls the shared core library under its old MilaLia namespace. Across the solution that library is now referenced as GalmelioMais, the same move other files are making from MilaLia and InovarMais. This form should use the new namespace consistently so it builds against the renamed library, with no change in how situation codes and dates behave.

The form imports MilaLia.Core.Web, MilaLia.Core.Extensions and MilaLia.Core.Extensions.Collections. In the situation-change handler it also calls Lists.IsIn with the full MilaLia.Core.Extensions.Collections.Lists path, once for codes 3, 10 and 11 and once for 6 and 7. The core library is probably now exposed only under GalmelioMais, since sibling forms and services are moving their imports and base classes there. If so, these references no longer resolve and the project won't build. The fix is a straight rename of the namespace prefix to GalmelioMais.Core in the three imports and the two qualified IsIn calls. I'm not touching the logic.

I could drop the qualifier and rely on the Collections import, or use cod.IsIn(...) as another form does. But I'd rather keep the explicit path: it avoids any ambiguity with other IsIn overloads and keeps the change mechanical. I still need to check that To_ddmmyyyy_ZeroPadded and any other extension members the form uses exist under the new namespaces, and that no other MilaLia references remain in this file, such as a base class. A test should confirm the project compiles. It should also pin down the behaviour: codes 3, 10 and 11 fill today's date when none is given and clear both row flags, and codes 6 and 7 clear the date field.